The inverters form's "Deletion Failed" and "Addition Failed" dialogs pick an error-severity style. The message-manager styles are being narrowed to describe only the buttons a dialog offers. These two dialogs should become plain acknowledge-only dialogs, matching the other spec and edit forms, so the project builds and behaves consistently.

Today frmInverters builds its two shared failure managers, MMRemoveFailed and MMAddFailed, with GraphicalMessageManager.Style.Error. The other arguments stay as they are: PROTO_PROVIDER, a 500 x 125 size, empty strings, -1, True, False, and the titles. The sibling forms are being moved to Style.OK for the same pair of managers, whatever style they used before, whether Error, FullError or Warning. YesNo is also being respelled YES_NO, and a question log moves from the Text category to Information. My reading is that Style is becoming purely about button layout, and that severity will probably come from the log entry being shown. If so, Error likely stops being a valid member, and this form has to follow.

I could keep a per-form severity distinction. But nothing in Style would carry it any more, and every other form is converging on one acknowledge button, so I am switching both managers to OK and touching nothing else. Any remaining uses of the old Error, Warning or FullError members elsewhere in the project still need a look. A test should show that a failed add or delete on inverters opens a single-button dialog with the same title and size as before.